There is no way in the Nómina menu to produce the payroll for all of a template's employees at once. Users who run payroll have to handle it piece by piece. A bulk-generation option is wanted, and its access should be grantable per user the way other modules are.

This file holds a static string array, Modulos. It lists every module name that permissions can refer to, from "Horarios" through "Plantillas" and "Nominas" to the reports and "PreNomina". The main form has a Nómina dropdown with menu items that open MDI child forms. I am adding a new item, TsmGenerarNomina, that opens a GenerarNomina form to produce the payroll of a template's employees in one pass. If the permission system gates menu items by module name, which is probably how this list is used, then a module that is missing from Modulos cannot be granted or checked.

So I am inserting "GenerarNomina" right after "Nominas", which keeps related entries together. Inserting it mid-array rather than appending it is only safe if nothing stores or compares modules by their index in the array. That needs a look: saved user permissions, and any code that maps checkboxes or menu items to positions. I also need to confirm that wherever menu visibility is tied to module names, the new item is wired in the same way as TsmNominas. A test should confirm that a user without the GenerarNomina permission does not get the item, and that existing users' permissions for the later modules still resolve correctly.